Several device command routines crash with an index-out-of-range exception when the device reply string is empty. This happens after a failed or silent device call, and also in offline mode when the offline lookup finds nothing. In offline mode the code forces a pass even when it has no reply at all. An empty reply should be reported as a failure code, such as an incorrect command or incorrect locate, instead of throwing. An offline lookup that finds nothing should not count as a pass.

Across these command methods, the received string (res_str or rxStr) is stored in p.rec and then checked by indexing [0] to see whether it starts with '!'. Nothing guards that index. After a failed call the string can be empty, so the check throws. The existing comment near the offline branch says so directly: offline, res is forced to RES_PASS even if the lookup failed, rxStr is still empty, and rxStr[0] will throw.

I keep each check as it is and put a length test in front of it. Where the code sets RES_INCORRECT_CMD when the reply does not start with '!', an empty reply now also gives RES_INCORRECT_CMD. That matches the comment that a reply not starting with '!' counts as a rejected command. Where the code parses only when the reply starts with '!', for example the CJC status read from Substring(3,1) or the "!AA±VVVV" value, a length check joined with && makes an empty reply fall through to whatever the non-'!' path already does. I could instead wrap each routine in a try/catch, but that would hide other faults and blur the result codes. In the offline branch, an empty rxStr gives RES_INCORRECT_LOCATE instead of a forced pass. That seems the closest existing code for "lookup found nothing", and I replace the misleading comment.

The parsing paths still assume enough characters after a '!'. A reply like "!" alone would still fail in Substring, so that probably needs a look separately. Tests should feed an empty reply to each routine and expect RES_INCORRECT_CMD or the non-'!' result. They should also check that an empty offline lookup returns RES_INCORRECT_LOCATE and a filled one still passes.